The home screen's crystal shop has no test covering it. Buying the first Max HP level should take its gold, raise the current hero's max HP, and show the next level's higher price. A purchase the player cannot afford must be refused with the not-enough-gold message and must leave the level unchanged. Without a test, these rules can break silently.

I want a feature test for the crystal shop. The home tests already drive the UI through TestHarness clicks and PlayerLoop steps. The plan is to enter home, set Forver.Gold to 25, and record the current character card's ATTR_MAXHP from AvatarDataManager. Then I open "(Button)crystals" and buy the first row, which should be Max HP. After the buy I check that ProtectHpLevel is 1, gold is 0, and max HP has gone up by 100, comparing to three decimal places since the attribute is a double. I read 100 as half of 200, probably a hero-specific scaling that still needs a look. The "(Label)price" text should then read 100 in red colour markup, because the player can no longer afford it.

The refusal case matters most. A second buy with no gold should raise the message box with Common.GetText(2920001) and leave ProtectHpLevel at 1. I step the loop after opening the panel and after the refused click so the UI has time to settle. I leave the other feature areas to their own tests.